Ads never start. The ad manager's Init does nothing, so the network is never initialised, no ad data loads, and no banner appears. Banner show and hide calls never reach the network either. A rewarded video can also grant its reward twice. Ads should start once the game has loaded, with no banner for no-ads players. Each video should pay out exactly once. Buttons should be able to request a reward video without passing an item name.

Today Init only reads Configuration.instance.isNoAds and discards the value. Configuration.GameLoaded calls Init, but nothing starts. IsBannerAvaliable hard-returns false, so ShowBanner and HideBanner are dead. After a video, the close handler calls cacheAdVideo and then CheckCompleteAdRewarded, and the rewarded callback runs the same completion. Nothing checks rewardCompleteStep, so one video can grant twice.

I'll give Init an isInited guard so a repeated GameLoaded doesn't re-initialise. After the guard it calls adn.init, sets the next ad time to 0 and starts LoadAdData. It starts PrepareShowBanner only when the player hasn't bought no-ads. IsBannerAvaliable becomes a real check: no-ads off, adn not null, and bannerStatus neither LOADING nor FAILED. Configuration.AddNoAds already hides the banner before setting the flag, which is why that order matters.

For the double reward, I gate CheckCompleteAdRewarded on rewardCompleteStep. The first caller sets it to 1 and the second returns early. This relies on ShowRewardAds resetting that step for each request, as its comment says. A boolean on the network side would be the alternative, but the step counter already exists here.

Callers such as VideoDiamondBtn and BallList pass only the reward type, so itemName gets a null default.

Tests should check that:
- a second Init is a no-op;
- no-ads skips banner preparation;
- banner availability follows bannerStatus;
- firing both completion paths grants the reward once, and a following request still pays out again.